Looking at another player's card is exercised today only by calling MessageHandler.getSurpassEquipment directly, as UICardInfoPage.FriendCardInfo would. That proves the server reply but nothing a player actually sees. I want the test to go through the real path instead. Search for the player on the friends page, tap the card shown on the result row, and land on the card's details. Those details must show the right name and level, the weapon it wears, and no buttons to change it, since it is not the viewer's card. It should also still confirm that the equipment was asked of the server.

The current test, ViewingAnotherPlayersCardFetchesTheEquipmentItWears, sets up a player "Lender" with a Blade card whose slot 17 holds a Sword at level 5. It then calls MessageHandler.Instance.getSurpassEquipment itself and inspects the getSurpassEquipment reply: _result, the keys of friendEquipmentMap, and the InfoID and Level of the sword. It also covers a card the player does not own, which gives a false result and an empty map. All of this checks the message round trip. None of it checks that any page reaches that call or shows its result. The file header even says these jobs are "sent through the game's own MessageHandler calls that the pages' buttons make", and for viewing a card that is no longer the picture I want.

I'll rewrite the test to drive the UI. From AtMainPage it clicks OnFriendsPage, waits for FriendSearchBtn, opens the search, fills FriendSearchInput with "Lender" using StartupTests.SetInput, and clicks FriendSearchGoBtn. Then it waits for a FriendsPageAddItem whose titleName reads "Lender" and that has a CardButton child. It sends OnClick to that button. The "Lender" row should show the player's first card, which is why the hero is given first. I'll add a comment saying so, because the test depends on that ordering.

After the tap I wait until TopPage is a UICardInfoPage and Equipments/Weapon1 has a CardButton with a non-null ButtonCard. The equipment request is asynchronous, so the wait has to include the filled slot and not only the page appearing. Once it holds, I assert "contact/getsurpassequipment" is in World.Requests. That proves the details came from the server call and not from local data. The shown card must be the Sword at level 5.

Two more checks show the details are the hero's own. I give the hero level 7 through GiveCard(other.Id, Blade, 1, 7). InfoWindow/Name must then match CommonData.Instance.FindCardInfo(Blade).Name, and InfoWindow/Level must start with "7/". I only pin the prefix because I'm not sure what follows the slash, probably the level cap. Last, the CardInfoPage on CardInfoPageGeneral_1(Clone) must have its Buttons inactive, since a viewer must not be able to change another player's card. The exact clone name is a guess I'll need to check at runtime.

I'm dropping the case of a card the player does not own. No page offers that request, and a UI-driven test cannot reach it. If that server behaviour still matters, it belongs in a server-side test, and I'll look at whether one exists. The header comment also has to change. Pages' buttons now drive this job, and only wearing a bodyguard still goes through direct MessageHandler calls, because no page of this code makes those.

The test may fail at first if the search result row does not build a CardButton, or if the card info page does not fetch equipment for a friend's card. Other files might then need the friend-search row to carry the card and to open UICardInfoPage in the friend mode. The friend mode would ask getSurpassEquipment and fill the Weapon1 slot. I'll check those paths rather than assume them.